The GunController keeps a field called `temp` to hold the ThrowObject found on whatever a shot hits. The name says nothing about what it holds. It sits next to descriptively named fields like `crate`, `barrel` and `boss`, which makes the hit-handling code harder to read. That code repeats for several firing modes. I'd like the field renamed so its purpose is obvious, consistent with its neighbours. The change should be purely cosmetic: shooting a throwable object must still register a hit where it did before and still call its Shot method with the same damage.

In every firing path, GunController raycasts and then probes the root of the hit transform for several component types. It does this with `GetComponent(typeof(...))` followed by an `as` cast. Each result goes into a class field named after its type (`crate`, `barrel`, `boss`), except the ThrowObject result, which lands in `temp`. That one generic name breaks the pattern. In a block where several lookups happen one after another, `temp` reads like a scratch value rather than "the throwable we hit". The fix is to rename the field to `throwObject` and update every read and write.

I'm only renaming, not restructuring. The repeated lookup-and-shoot blocks could be pulled into a helper, and the field could become a local since it is reassigned before each use. Both would change more than the request asks and would be harder to check by eye. Keeping it a field with the same type, same access and same assignment points means behaviour can't drift. I'll keep the exact logic in each path. In two of the blocks the throwable hit increments `gamecontroller.Hits` before calling `Shot(1f)`. In the two later blocks there is no Hits increment at all, only the `Shot(1f)` call. That asymmetry is existing behaviour and stays untouched here.

Because `temp` is private by default, nothing outside this class can reference it. I'll still search the rest of the file for any use outside the four visible hit blocks, since a leftover reference would simply fail to compile. A quick manual test should pin down the outcome. Shoot a throwable object with each weapon mode and confirm it reacts exactly as before, with the hit counter rising only in the modes where it already did.